The family enum's xPAP member is spelled inconsistently: the tests for UDFv1 packet family mapping expect it as `FamilyTypes.xPAP`, but the UDF parsers still compare against the old spelling. Every reference should use the one spelling so the parsers and the new tests compile and agree.

In the UDFv3 channel-descriptor serialization, the code writes a ChannelDescriptor element and then checks `this.Family == FamilyTypes.XPAP && this.FamilyContentVersion == 6`. Only then does it try to map `ChannelTypeCode` onto `XpapFC6PeriodicChannels`. The UDFv2 equivalent does the same with content version 2 and `XpapFC2PeriodicChannels`. The new UDFv1 tests assert `UDFv1Packet.MapFamily(packet, 0)` returns `FamilyTypes.xPAP`, so the enum member is probably being renamed to that casing. Every comparison against the old name then stops compiling.

The fix is just to use the new name at each comparison site, keeping the content-version checks and the channel mapping exactly as they are. I will not add an alias member under the old spelling. Two names for one value would leave the inconsistency in place. I still need to search the project for any other use of the old spelling. The tests pin the family mapping for codes 0, 1 and 2 to xPAP, Modem and Sensor. Existing serialization behaviour for FC6 and FC2 channels should not change.